When a report's tag list holds entries for several tables, building a table aborts as soon as it meets an entry for some other table. Its own tags after that point are never collected, and the tag filtering is never reached, so the table comes out unfiltered or incomplete. Each table should gather every entry that belongs to it, whatever the order of the list.

Inside Report_Generation, the loop splits each TagConfigIds entry on '|' and checks Ids[2] against the row's TableId. A matching entry appends Ids[3] to strTagConfigIds. On the first entry that does not match, the else branch returns from the whole method. The filtering region after the loop, which starts building strColumnNosQry, is then skipped. The list mixes tables, so for any table except one whose entries all come first, its matches get cut off or never collected. The fix is to make the else branch skip that entry and keep scanning, not leave the method. Sorting or grouping the list would also work, but it adds work for no gain. I am also correcting the comment: it describes the old early exit, and the field layout is really ColumnNo|RowNo|TableId|ControlTagId.

Edge cases: the Ids != null guard does nothing, since Split never returns null. An entry with fewer than three parts would throw on Ids[2]. That was true before this change as well, and it probably needs a look. If no entry matches, strTagConfigIds stays empty and the filtering code now runs with an empty list. I need to check how the rest of the method handles that case. A test should use interleaved entries from two tables and confirm that each table collects all its own TagConfigIds and reaches the filter step.